The implementations of ILaravelFramework.TryGetModelAttributes name their (column, type) tuple elements differently: columnName/columnType here, Name/Type or none elsewhere. They should all use one naming that matches the interface, so the project builds cleanly and callers read attributes the same way everywhere.

In this Laravel framework node, the explicit implementation of TryGetModelAttributes declares its out list as tuples of (columnName, columnType). The other implementors use (Name, Type) or unnamed (string, string). C# requires the tuple element names of an explicit implementation to match those of the interface member, so these mismatches probably fail to compile against the interface, which most likely declares (column, type). I could drop the names or cast at the call sites. Renaming to column and type in every implementor is cleaner, because callers then see the same names through any implementation. The method body stays as it is. It looks the model up in _modelAttributesCache, and a model with no cached entry reports false and a null list.

I also plan to remove the usings that are no longer needed: Nodes.Symbols, Nodes.TypeSystem, Reflection and Syntax.Visitor. I still need to check that nothing in the file depends on them. Any code that reads .columnName or .columnType from the result has to switch to .column and .type. A build of the whole solution is the main check. A small test should confirm that an uncached model still returns false with a null list, and that a cached model returns its pairs under the new element names.